Every popup editor that pre-selects the border style gives its local variable for the style name a different unhelpful name. In this file it is `firstString`. The name should say what the value is, and read the same in every view, so the shared logic is easy to follow and compare.

When a border unit exists, this editor takes `selectBroderUnit.file_path` and strips the directory and extension with `Path.GetFileNameWithoutExtension`. It stores the result in `firstString`, then sets `borderStyleCmb.SelectedItem` to that value with "M" removed. The name `firstString` says nothing about the value. The sibling views do the same thing under `filtName`, `name`, `broderName`, `selectFileName`, `resultstr`, `broderMName` and `fileName`. I am renaming the local to `borderStyleName` here and in each of those views so the identical logic reads identically. I am not extracting a shared helper, because each view wraps the step in its own effect-mapping code, and a plain rename keeps the change mechanical.

Behaviour must stay exactly the same. The `GetFileNameWithoutExtension` call, the `Replace("M", "")` and the fallback when `SelectedIndex < 0` or `SelectedItem == null` are all untouched. `Replace` strips every "M" in the name, not just a leading one. Whether that is correct for all style names still needs a separate look and is outside this change. I also need to check that no other local in these scopes is already called `borderStyleName`. A check worth pinning is that a path ending in "M3.bmp" still selects item "3" in each view.